In the game managers' Start methods, the local variables that hold half the visible screen width and height are named as if they were minimum points. That misleads anyone reading the bounds setup. Give them names that say what they hold, and keep the behaviour the same.

In ZootopiaGameManager.Start, `_PointMinX` is computed as orthographicSize * 2 / Screen.height * Screen.width / 2, which is half the visible world width. `_PointMinY` is orthographicSize, which is half the visible height. Both feed `PointRect` and the background sprite size, where each is doubled to get the full extent. Apart from being passed as PointRect's x and y, nothing about them is a minimum point, so the names suggest a corner coordinate rather than the half extents they hold. I'll rename them `_halfWidth` and `_halfHeight`. The formulas and uses stay exactly as they are, and `width`/`height`, the sprite-size sums, are left alone.

The same two lines appear in PlaneWars_GameManager and PlaneAlliance_GameManager. I'll rename them there too, including PlaneAlliance's `DownCall` position, which uses the half height, so the pattern reads the same everywhere. This is a pure local rename with no behaviour change. The only check needed is that the scenes still compile and that `PointRect` and the background size come out unchanged.